The attribute tree grid fails when it asks for the font of a row that has no node behind it, such as a fixed header row. The node lookup comes back empty and the font handler dereferences it. Such rows should just draw with their default font.

The grid's MvEndlessGetCellFont handler currently assumes every row it is asked about maps to a node. It sets AFont.Style straight from NodeFromRow(ARow).FontStyle. NodeFromRow can return null, and the existing comment already admits this. When the grid asks about a fixed header row, or any row without a node, the code dereferences null and throws during painting.

The fix is to fetch the node into a local TAttributeTreeGridNode, check it for null, and only then copy FontStyle. Rows without a node keep whatever font the grid passed in. I prefer that to forcing a particular style, because the grid already knows how to draw its header. I could also make NodeFromRow return a placeholder node, but that would change behaviour for every other caller. A local guard in the handler is narrower. A test should render or query a fixed row and a row past the last node, and check that no exception is raised and the incoming font style is unchanged. Node rows should still get the node's FontStyle. Other callers of NodeFromRow that skip the null check probably deserve a look too.